In the promotion tutorial step, the promotion button is highlighted through a call named GetBlockIconSuperimposeRoot. Other screens point at their targets through calls with other names. The button should get the same tutorial guide pointer as the rest of the game, so tutorial hints look and behave the same everywhere.

When tutorialState is PROMOTION, the code makes promotionButton untouchable through SetTouchableButton. It then asks the common GUI control for GetBlockIconSuperimposeRoot(true, promotionButton.transform, false) and stores the result in a local GameObject that nothing reads. Other screens do the same job through GetContourTarget, CreateArrow, MakeBlinkMark, makeEffectTargetAnyUIWithoutTween, ShowFingerGuide_UnderArrow and ShowGuide. All of them take the same (bool show, Transform target, bool) arguments, and they are being moved to ShowGuidePoint. This call should follow so that one entry point remains.

I keep the arguments exactly as they are: show set to true, the button's transform, and false for the last flag. The touchable call and the unused local also stay the same. Whether ShowGuidePoint keeps the old method's return value and placement still needs checking in the common GUI control. Once every caller has moved, the old method can probably go. A test should confirm that entering PROMOTION shows a guide on promotionButton and leaves the button non-touchable.